The backup/restore tests reach the private members of Common (RestoreDBFile and CopyProgramFiles) by spelling out the reflection lookup and invoke inline each time. That noise hides what each test checks and is repeated for every private call. The tests should call these private methods in one short, readable step, with the same assertions and results as now.

Each test now does the same two steps. It looks up the method on GetType(Common) with BindingFlags.NonPublic Or BindingFlags.Instance, then calls Invoke on an instance with an object array of arguments. RestoreDBFile gets the connection string, the catalog name from SqlConnectionStringBuilder and the backup path. CopyProgramFiles gets the new and program folders. I want these tests to use a shared CallPrivate(instance, name, args...) helper, probably defined with the other test helpers, rather than keep copying the lookup. The same tidying is under way in the business layer, where repeated COUNT(*) and delete-unlisted loops are being folded into one function each. Once both calls go through the helper, nothing in this file uses BindingFlags, so the System.Reflection import can go.

I still need to check a few things about the helper. It should look up non-public instance methods by name, exactly as the inline code does. It should take a ParamArray so the calls stay on one line. I also need to see whether it unwraps TargetInvocationException, since that changes what a failing test reports. If either method gains an overload, a lookup by name alone would be ambiguous. The tests should keep asserting what they assert now: RestoreDBFile returns True and brings back the "Before" company name, and CopyProgramFiles writes the new build and leaves the old one as elviRen.exe.old.